Comments in the palette-lists class, and in nearby command classes such as FILLMODE, still carry internal tracking tags like "T-3.4.12", "T-4.13" and "GT-1.4", plus references to spec files like "FILLMODE.md". These tags mean nothing to someone reading the code, and they will drift as the planning documents change. The comments should describe the behaviour on their own terms, with no references to task numbers or documents. Nothing about runtime behaviour should change.

InsertPaletteLists keeps the favourite, recent and library block lists. Its doc comments and inline comments explain the behaviour well. Load returns empty lists when the file is missing or corrupt. Save writes a tmp file and then moves it over the real one, swallowing any error. Re-using the entry already at the top of the recent list leaves Version untouched. AddFavorite returns false once the limit is reached. Several of these comments, though, end with parenthetical tags such as "(T-3.4.12)", "(T-4.13)" or "(qua cổng: GT-1.4)". The FILLMODE command does the same thing with "(FILLMODE.md)" and a "FILLMODE.md:" prefix. These are pointers into planning material. A reader of the source can't resolve them, and they add noise to the descriptions.

I'm only cleaning up the text, so the edit stays inside comments. In each spot I drop the tag and keep the explanatory wording, because that wording carries the real meaning. "đã đầu → không tính" stays. The catch comment in Save keeps "hỏng/thiếu → vẫn chạy, phiên này bỏ qua". The Load summary keeps "hỏng thì bỏ qua, vẫn chạy". Where a tag was the only qualifier, I keep the content it qualified. The AddFavorite summary becomes "(không vượt)", so the cap of 200 is still stated. I could rewrite the comments more broadly, for example translating them or restructuring the summaries. That would make the cleanup harder to review and could blur details people rely on, like the 200 cap, the ≤256 bound and the tmp+move write order. So I leave the rest of the wording untouched. In FILLMODE the "Current FILLMODE setting is <N>" message text stays in the comment, because it documents the exact output.

There is one thing to watch. In the English Version comment above the recent-list check and in the class summary, the technical details must survive exactly: the AppData path, the case-insensitive duplicate rule, and Version incrementing on each change. Nothing executable changes, so the Bang comparison, the RemoveAll/Insert ordering and the catch-all in Save behave exactly as before.

Other files probably carry the same tags. I should search the project for "T-" style identifiers, "GT-" and ".md" references in comments and treat them the same way, so that none are left half cleaned. There is no behaviour to test. The existing tests for palette loading, saving and recent-list ordering should still pass unchanged, and a build should confirm that no comment edit broke an XML doc tag such as a <c> element.